Two dialog-script bugs need fixing. First, a script saved with CRLF line endings and a final line break does not play through: clicking through scene 1 to the end should return to scene 0, but playback breaks at the option or click-tip steps. Second, the character portrait vanishes when an earlier row in the script has an empty portrait cell, even though the current line names a portrait. Both should behave the same whatever the line endings are.

Right now ReadText splits the script on '\n' only. With CRLF endings every row keeps a trailing '\r' in its last cell, which is why the effect-target cell has to be stripped before use. A trailing line break also leaves an extra near-empty row at the end. ShowDialogRow scans from row 1, and only '#' and 'END' rows stop the scan. After an '&' option row or a '*' click-tip row is handled, the loop keeps going. It can reach that final row, and indexing cells[3] or cells[8] there throws. Separately, the cells[3] == "" check runs on every scanned row, so any earlier row with an empty portrait cell sets imageLiHui.sprite to null.

I'll split on "\r\n" and "\n" together, so no cell keeps a '\r'. That fixes every cell in one place instead of trimming them one at a time. The existing stripping of the effect-target cell probably becomes redundant; I'll check it still does no harm. A trailing break still yields an empty last row, so I'll also break out of the loop after GenerateOption and GenerateClickTip. That matches how '#' and 'END' rows already stop the scan at the matching row, and the doc comment should say the scan stops at the match. I'll rather not filter empty rows, because that would hide the over-scan. For the portrait, I'll clear it only when the row's id matches dialogIndex. cells[3] is still read first, so rows before the match still need enough cells.

Tests: after the background changes, the portrait should still be "霖". A CRLF copy of the scene-1 script ending in "\r\n" should play through every click and end with Engine.scene at 0.